When the host refuses a requested view name because it is already taken, and no retry is asked for, SetViewName reports success and records nothing. Callers think the rename worked. A refused rename should instead return failure and, when logging is requested, leave a warning in the assembly error log.

Today the catch block in SetViewName is empty, so any exception the host throws falls through to the final `return true`. The comment there admits it: a null view, a blank combined name or any exception all report success. The test pins that down too: renaming to the taken "Detail 1" with the "A-" prefix returns true, the name stays "A-Detail 2", and the log stays empty. I could just flip the return value. But the method already takes `addErrorsToLog`, so the catch should honour it. It should log a warning with the warnSettingAssemblyViewNameFailed resource, built from prefix plus name, and then return false.

A null view and a blank combined name still reach the end and return true. I am only narrowing the comment there. In the test, the call without retry must now return false, leave the view name unchanged and produce exactly one log entry. I then clear the log so the retry case that follows starts clean.